The local variable that holds the previously selected report file's id in the report file refresh logic is misspelled as "selectedReporFileId". Rename it to the correctly spelled form so the code reads cleanly and searches for the name find it. Behaviour should stay exactly the same.

In the refresh routine, the code captures the current selection's id before calling ReportFiles.Clear(), because clearing the bound list can reset the selection to null. After refilling the list, it reselects the item with that id, falls back to the first item, or ends up with null when the list is empty. The local holding that id is spelled selectedReporFileId, which is missing a "t". It is a typo, not a bug, but it makes the name harder to read and to search for alongside SelectedReportFile.

The fix is a pure rename to selectedReportFileId. The variable is local to this lambda, so the only places to update are its declaration and its two uses in the reselection expression: the null check and the FirstOrDefault id comparison. Nothing outside the method can depend on it. The reselection logic and its fallbacks stay as they are, so no new test is needed. Existing behaviour, including keeping the selection across a refresh, should simply still hold.